The payment screen shows the wrong amount. A price stored as "2999" (hundredths of a yuan) appears as ￥29 instead of ￥29.99, so users see less than they will be charged. The amount should show the cents, matching the plan list. The QR code image should also load reliably, and the QR generation objects and bitmap should be released once they have been used.

The payment view reads pay_method_price_choice from local data, parses it with int.Parse and divides by 100. Integer division throws the fractional part away, so the label under the QR code rounds every price down. The plan list is moving to decimal parsing for the same reason, so this view should use decimal too. Then 2999/100 gives 29.99, and a round price like 3000 still shows as 30. Using decimal is better than float or double because it keeps exact base‑10 cents with no representation noise in ToString. Non‑numeric input still throws, as before, and a comma‑style culture could format differently.

In ToBitmapImage, the bitmap is saved as PNG into the MemoryStream and then the stream is handed to BitmapImage straight away. The stream position is left at the end, so the decoder may read nothing. I need to rewind the stream to 0 before setting StreamSource. CacheOption is OnLoad, so the pixels are copied by EndInit. That means disposing the QRCodeGenerator, QRCodeData, QRCode and the GDI Bitmap with using declarations at the end of the enclosing block is fine. The C# 8 using-declaration syntax needs a language version that supports it, which I should check. A test should check that a stored value of 2999 displays as 29.99 and that the QR image source is non-empty.